Several label members in the Resources.Labels class are misspelled "Artcle" instead of "Article": OpenArtcle, FullArtcle, RelevantArtcle and IrrelevantArtcle. The typo makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are declared and used, and the displayed text should not change.

The labels class declares OpenArtcle, FullArtcle, RelevantArtcle and IrrelevantArtcle. Their string values are already spelled correctly ("Open the article in a separate page", " Full article", "Good", "Irrelevant"). Only the member identifiers carry the typo, so renaming them changes no rendered text. In this file, the switch that builds markup for each ShapeType passes Resources.Labels.OpenArtcle.Value to MarkupEntity for the Entity case. That reference has to follow the rename. The component that sets the story title attribute also uses OpenArtcle.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. These are internal static members, so no outside caller depends on them, and keeping both spellings would just leave the typo around. FullArtcle, RelevantArtcle and IrrelevantArtcle are probably referenced elsewhere too, so I still need to search the project for any remaining "Artcle" uses. A successful build is the main check. A test could pin down that the Entity markup still contains "Open the article in a separate page".